Several identifiers in the game scripts are misspelled. The camera mover exposes its UI camera as `uiCamere` and tracks upward movement with a flag called `isUpMovigng`, and similar slips appear elsewhere. Anyone reading or calling this code has to remember the typos, and searches for the natural spelling find nothing. The camera's public property should be reachable as `uiCamera`, and the misspellings in this class should be corrected. Camera movement must behave exactly as it does today.

CameraMove finds the object tagged "UICamera" in Awake and stores it in a public property with a private setter, currently spelled `uiCamere`. Update moves the camera's local Y toward `targetPosY` at `cameraSpeed`. It uses two flags, `isDownMoving` and `isUpMovigng`, which the method that starts a move chooses by comparing `targetPosY` with `cameraPosY`. When the target is reached or passed, it clamps, clears the flags, and calls `delegateFunc`. None of this logic needs to change. I only want correct names: `uiCamera` for the property and `isUpMoving` for the flag. I am doing a pure rename rather than adding an alias property, because a second name for the same camera just keeps the typo alive.

The private flag is only used inside this class, so renaming it is local. `uiCamera` is public, though, so any other script that reads `uiCamere` on a CameraMove instance will stop compiling. I still need to search the project for such callers and update them. I am fixing the same kind of typos in ObjectMgr (`explosion`), GCircleRotate (`targetAmountZ`, the `RotateParam` type) and PlayerControl (`colParticle`, `SpeedUp`). Renaming a serialized type or field can affect data saved in the Unity editor, so that probably needs a check in the inspector. No behaviour test is strictly needed. The project should compile cleanly, and a camera move up or down should still stop exactly on the target and fire the delegate once.